Cancelling an image insert before anything is placed removes an image that was inserted earlier. A cancelled insert should undo only its own work and leave earlier drawing changes alone. Otherwise, pressing Escape at the start of an insert silently deletes previous work.

Today, when undo grouping is on, InsertBegin opens a group with CommandAction.Undo("BEGIN"). InsertEnd closes it with Undo("END") and then, on cancel, calls Undo(null), which undoes the last undo step. If the user cancels before anything happens, the group is empty. The last undo step is then the previous command, so a completed image insert gets undone.

The cancel has to undo the group only when the group holds a change. I plan to open and close the group through Utility.UndoBegin and Utility.UndoEnd. DrawCommands keeps the begin marker in a new insertundo field so the end call can tell whether anything was recorded since then. Utility.UndoEnd probably still needs a look to confirm it handles the empty-group case this way. The path without grouping keeps the plain Undo(null) on cancel. I'll extend the image test: after a scaled insert and a cancelled mid-placement insert, issue an insert cancelled immediately with Escape, and assert exactly one vdImage remains.